When a slave file is renamed on disk, the list of slave files is updated directly from the file watcher's event, outside the UI thread, which can fail or corrupt the displayed state. Also, when a dropped file can't be moved into the slave files directory because access is denied, the import fails without a clear message. Renames should be reflected reliably, and permission failures should be logged and reported to the user.

Right now the rename handler logs the rename and then walks `_files` straight away on whatever thread raised the event. For a file system watcher that is probably a thread-pool thread. The loop changes `file.Path` on matching entries and swaps the key in `_filesMap`. `_filesMap` is a concurrent map, but `_files` is probably the collection the UI binds to, and `Path` changes probably notify bindings. Touching either off the dispatcher risks cross-thread exceptions or a collection that changes while it is being enumerated. I'll move the whole loop into `Dispatcher.InvokeAsync` and leave the log call where it is. `InvokeAsync` fits better than `Invoke` because the watcher thread has no need to wait for the UI. A test should confirm that a rename updates both the entry's path and its map key.

In the drop handler, `File.Copy` and `File.Move` can throw `UnauthorizedAccessException`, which does not derive from `IOException`, so the existing catch does not handle it. I'll add a separate catch just before the `IOException` one. It logs with `FailedToImportSlaveFile` and shows `CouldNotBeAddedToSlaveFileDirectory` with the file name and the exception message. A test should drop a file into a read-only target and expect that message rather than an unhandled exception.